Barcode label printing has two problems. When rows in the barcode batch have no label number, they still get inserted into the goods label table, which leaves blank or empty-labelled records. Also, the running sequence number (序号) on the print set is assigned by goods number alone. Rows with the same goods number can therefore get numbers that don't match the order they print in, and that order can change from run to run. Both need fixing.

Right now the label insert copies every row from the temporary barcode table (tbBarCode) into GoodsLabel with quantity 1, status 0 and operator '条形码打印'. It does this whether or not LabelNo is filled in, so a row with a null or empty LabelNo becomes a meaningless label record. I'll filter the SELECT to rows where ISNULL(LabelNo,'') is not empty. That catches both the null case and the empty-string case in one condition. Rows without a label number are simply skipped and not inserted, which is the intended behaviour.

The print query numbers rows with ROW_NUMBER ordered only by A.Goods_No, but sorts the result by Goods_No, ColorID, Long and Size. Within a single goods number, SQL Server can hand out row numbers in any order, so 序号 drifts away from the printed order. Even the full ORDER BY can tie when several labels share all four keys. I'll give both the window and the final ORDER BY the same key list and add A.AutoID as the last tiebreaker. That makes them match exactly and makes the ordering deterministic. I'm assuming AutoID is unique per row, which is probably true but worth confirming. A test should insert duplicate goods/color/long/size rows and check that 序号 increases strictly in output order. It should also check that blank-LabelNo rows are not inserted.